In Workspace2, the quoting-mode editor and its provider are called through members named `a_2`, so nobody can tell what these calls do. The calls need descriptive names that say one converts the editor into a quoting mode and the other creates an editor from a config. That keeps the config getter and `CreateEditor` readable and maintainable.

Right now the config getter reads `_editor.a_2()` once `_viewModelChanged` is set and an editor exists, and keeps `_config` when that returns null. `CreateEditor` calls `_provider?.a_2(_config, true)` and wires `_Editor_PropertyChanged` onto the result. The two `a_2` members do different things, one producing a mode from the editor and one building an editor, yet share a meaningless name. I'm renaming them on the interfaces to `ToQuotingMode` and `CreateQuotingMode` instead of adding wrapper methods beside them, since wrappers would leave the opaque names in place.

Behaviour must not change. The null-coalescing fallback, the `_viewModelChanged` guard and the null-provider short-circuit all stay as they are. The declarations and every other implementer or caller of these members, probably in other files, have to be renamed together or the build breaks. Existing tests should still pin down two things: a null editor result keeps the previous config, and a null provider makes `CreateEditor` return null.